The parameter loading and sub-parameter stream code is cluttered with casts and conversions that add nothing. Values already of the target type are cast again, the same "as" cast is repeated several times in a row, and strings get ToString() called on them. This makes the sub-parameter creation loops, the stream read/write helpers and the view-building code harder to read and review, and it triggers redundant-cast analyzer warnings. I want the code tidied so each expression states its intent directly. Loaded parameters, sub-parameter aliases and log messages should stay the same.

The sub-parameter creation switch builds one object per alias in a loop bounded by `(!isComplex) ? ((uint)ParaSubCount - 1) : subParaIdx`. There is one copy of that loop for each device data type: BOOL, STR, CSTRP, F32, I16, I32, I8, U16, U32 and U8. The cache path walks `for (uint subParaIdx = 0; subParaIdx < ParaSubCount; ...)` without any cast, so `ParaSubCount` is probably already a `uint` and the `(uint)` in the loop bound is noise. I still need to confirm its declared type before dropping the cast. If it were a narrower type, `ParaSubCount - 1` would become an `int`, and the comparison with the `uint` loop variable would be evaluated differently. That matters most when `ParaSubCount` is 0. With a `uint`, `0 - 1` wraps to the maximum value whatever the cast, so nothing changes. With a signed intermediate it would not wrap.

The other spots are of the same kind. `TB_ParameterRows[ParaIdx]` is cast to `xLineDeviceParaCache.TB_ParameterRow`, which it very likely already is given the typed row array, before calling `GetTB_SubParameterRows()`. In the stream read and write helpers, a local `sub` is assigned `subPara as ASubPara`, yet the following lines repeat `(subPara as ASubPara)` three times in the read helper and twice in the write helper instead of using `sub`. In the view builder, `newParaObject` is assigned `new xLinePara(...)` and then cast back with `as xLinePara` on every property set and on `CheckStreamArrangement()`. That only makes sense if the variable is declared as a base type, so I'll check that it is declared `xLinePara`. If it is, the casts go and the members are accessed directly. Likewise `(sub as ASubPara).BaseUnit` and `(nPara.Parent.TextId) as String` look like casts to the type the expression already has.

I'm choosing to remove the casts rather than introduce new typed locals, because the locals already exist (`sub`, `newParaObject`) and the code just doesn't use them consistently. I'll leave `(group as xLineParaGroup).Add(...)` alone, because `group` really is declared `ADmObject` and that cast is needed. The same goes for `subPara as ADmObject` in the exception.

The log line for a SW version mismatch calls `DV_SwVersion.ToString()` and `device.SwVersionString.ToString()`. Both are compared with `!=` against each other and are probably strings, so string concatenation already handles them. One small difference: if either is null, the current code throws a NullReferenceException inside the mismatch branch, while plain concatenation treats null as empty. That is a side benefit, not a regression. The neighbouring device id and numeric version lines call ToString() on non-string values and can stay as they are.

No other files need to change. These edits are local and touch no signatures. What I do need to verify is that the declared types match what the casts imply: `ParaSubCount`, `newParaObject`, `sub` in the view builder, `TextId`, and the element type of `TB_ParameterRows`. If any assumption is wrong, the compiler will catch most of them. The `ParaSubCount` arithmetic is the exception, since a type change there could silently alter the loop bound.

A test should load a device with non-complex parameters that have several sub-parameters. It should assert that aliases 0 through `ParaSubCount - 1` are created for each data type, and that a complex parameter gets exactly one sub per description. It should also round-trip a sub-parameter value through the stream write and read helpers. Finally, it should check that a sub with a negative `StreamPos` is still refused with `GeneralParaAccessError`.